The qa437 pipe-size job lacks test coverage for a size typed into a later row of its grid. Typing 80 into the second row should rename only that pipe's layer to -0080 and leave the other pipe on -0050. Without a test, a regression here would go unnoticed.

The electrical job tests cover J101 fitting numbering but do not cover qa437's grid editing. I set up two lines on layer -0050 with handles A2 and A4. I run qa437 with the selection "h A4 A2" and then "h A2". I type 80 into cell 2,2 of grdList, click tsbRun and close. I think the order of the grid rows comes from how the job sorts or picks the pipes, not from the order I select them. I still need to check which pipe lands in the second row. The expected outcome, A2 staying -0050 and A4 moving to -0080, is my reading of that row order, and the run has to confirm it.

The assertion reads the layer from the first "|" field of each Shapes entry, because the other fields are not what this test is about. It checks both handles together so that a wrong row mapping fails. It also catches the case where the typed value changes every pipe instead of one. The test needs no new layer setup for -0080, since the job probably creates that layer itself. That is worth confirming.